The skater edit menu builds its whole UI as soon as the component wakes, even in sessions where the player never opens it. That costs work at scene start and can run before what the build depends on is ready. The menu should be built only when it is first opened, and everything else should behave as it does today. While touching the file, the method declarations should use one consistent spacing style.

Today `Awake` calls `build()` whenever `goRoot` is null, so the root menu and its pieces are created as soon as the object wakes. `ShowRootMenu` already does the same null check before it uses the menu, after it activates the game object. So the eager build in `Awake` is redundant for opening the menu, and the lazy path can carry the whole job. I am dropping `Awake` and not adding a flag or a deferred coroutine, because the lazy check is already in the one method that opens the menu. Most of the other public entry points already handle an unbuilt menu. `IsActive` and `IsThmActive` return false when `goRoot` or `goThm` is null. `SetAllSelector` stores `chosen` and only calls `mark()` when `goRoot` exists. I still need to confirm that `build()` marks from `chosen`, so selections set before the first open still appear. `BackRoot` does not guard against null. It is probably only reachable from an open thumbnail list, which means the menu is already built, but I will check its callers.

The rest is cosmetic: I am removing the space before the parameter list in `ShowRootMenu`, `IsActive`, `IsThmActive`, `BackRoot` and `SetAllSelector`. A test should check three things. First, enabling the component leaves `goRoot` null and `IsActive` false. Second, the first `ShowRootMenu(true)` builds the menu. Third, calling `SetAllSelector` before that first open still marks the chosen thumbnails once the menu is shown.